Opening the game menu does not fill the inventory. The load sequence prepares the inventory manager, but the account's items are never fetched, so the lists by category stay empty until something else asks the server for them. Items should be loaded during the menu load, before the later load steps run, so the inventory is ready when the menu opens. Both this and the deep-link path need end-to-end tests against the local test server. An event link that carries a token should log into that event's room as a regular user, not as a guest.

In the menu's load coroutine, `Network.Inventory.InventoryManager.Initialize()` runs right after a `LoadManager.Instance.ProgressNext()` step. Execution then goes on to the next progress step and `MenuOptionLoadCoroutine()`. Initialize only sets up the manager. Nothing in that sequence calls `GetInventoryData()`, which is the enumerator that pulls the account's items. So `GetItemListToCategory` and `GetItemListToLargeCategory` have nothing to return while the menu loads. The fix is to yield on `StartCoroutine(InventoryManager.Instance.GetInventoryData())` immediately after Initialize.

I am putting the fetch in the load coroutine instead of having each inventory screen fetch on demand. The load sequence already handles ordering and progress, and it already waits on `MenuOptionLoadCoroutine()` the same way. Blocking here means any later step or UI that reads the inventory sees real data. The fetch sits inside the existing progress step, so the number of `ProgressNext` calls stays the same.

The test has to copy the real conditions. It logs in through the test server's `/login` endpoint using a device password. It then runs `MasterDataManager` through `DownloadCheck` and `DownloadMasters` for `mst_item` and `mst_category`, as the main scene does, because category grouping and `InventoryMasterManager.GetItemMaster` depend on those masters. Save data, `UserInfoManager` and `WebRequestManager` need to exist first, so the test touches them and ticks the loop once. The test steps `GetInventoryData()` by hand with `MoveNext` inside `TickUntil`, so it does not rely on the menu scene. The assertions fix three points. Category 1 returns 1001 three times followed by 1002, so duplicates stay in order and are not merged. Large category 3 returns exactly one item, 3001. Master 1001 resolves to the name "Clap". The server fixtures for this account and these masters probably need adding in the test server. I still need to check them.

The second test covers deep links. I clear the stored parameters and decode a URL that starts with `URLScheme` and carries `ec=event_0001` and a token. Each pair goes into `SetParameter`. With a token present, `IsGuestDirectLink` must be false. After `DirectLinkAllow()`, I tick until `isEndDirectLinkAllow` is set. Then `UserInfoManager.LoginWorldUuid` should be the event's world UUID, `AppConfig.IsJoinGuest` false, and `AppConfig.EventCode` "event_0001". This fixes the difference between a token link and a guest link. I need to confirm the test server maps this event code and token to that world, and add the mapping if it is missing.

Both tests drive Unity-side singletons through `EngineLoop`, with a 600-tick ceiling on each wait, so a hang shows up as a failed assertion and not a stalled run. The new usings cover `NameValueCollection`, `WebClient`, and the inventory and master namespaces. I added `Delta.Avatar` as well, and I need to check that it is actually required.